After a cell is cleared, the ready-to-send transaction count drops the transactions that come from marked required checklists, even when the full checklist is required. The count then disagrees with what will actually be sent. Separately, when a completed blocked cell comes before a completed locked cell, the pending-send check stops early and misses the locked cell. Both results should reflect every cell.

When a cell is cleared, the code recomputes TransactionNumber as only the count of cells whose CompletedElements equals RequiredElements and that are IsLocked. When fullChecklistDoneRequired is set, the ready count should probably also include the transactions of the marked required checklists, so this recompute undercounts. I'll add checklistRepository.MarkedRequiredChecklists(locationId, parentControlId).Sum(x => x.Transactions) when that flag is true and zero otherwise. I still need to check that the other places that set TransactionNumber use the same formula, so the two paths agree. A test should clear a cell with the flag on and with it off, and compare the counts.

In the loop over Content, the first completed cell decides the result. A completed IsBlocked cell sets isBlockedForAll and then breaks, so a completed locked cell after it is never seen and found stays false. I'll change that break to continue. This way a blocked cell is still recorded, but a locked cell later in the list still sets found. The comment needs rewording to say this. A test should order a blocked completed cell before a locked completed one and expect both flags set.